The password-reset view model carries needless noise: a temporary variable that is assigned and immediately copied into Question, and boolean checks written as comparisons against false. I want it reading idiomatically, as part of a wider tidy-up, with behaviour left exactly as it is.

Today the code awaits the response, stores Question in a local, then copies it to the Question property. The two answer checks compare IsValidAnswer with "== false" and "!= false". Since both new forms must compile as plain conditions, IsValidAnswer has to be a non-nullable bool. That means "== false" is the same as negation and "!= false" is the same as testing the value directly. So I can assign Question straight from the awaited response and write the checks as "!IsValidAnswer" and "IsValidAnswer" with no change in meaning. The comment that the two checks are complementary, so exactly one final message is set, stays true.

I keep the refactor narrow. I could also fold the two ifs into an if/else, or await the response once into a local instead of awaiting it repeatedly. Re-awaiting a completed task just returns the same result, though, so there's no functional gain here. Other files get similar cleanups. A test should confirm that an invalid answer shows ErrorMessage, a valid one shows the success text, and IsVisibleFinalMsg is set in both cases.